On the Smart Cone form, switching the unit of Max. DP, atmospheric pressure, base pressure, or the venturi pipe and bore IDs does not properly convert the numbers already entered. The boxes should show the same quantity in the new unit, with sensible decimal places. A DP unit change should not alter the calculated flow. Switching back should restore the original defaults, so users can change units without retyping values or getting wrong results.

The form already converts some entries on unit change. The temperature handlers turn the shown value into degrees F through the previous unit and write it out in the new one, and they remember the previous index. The Max. DP, atmospheric pressure, base pressure and venturi length combos don't do this properly yet. maxDPinch, atmosphericPressurePSI, basePressurePSIA, venturiPipeIDInch and venturiBoreIDInch probably go stale or get misread. There is also no previous-index field for the DP or venturi length combos, so I'll add maxDPPreviousIndex and venturiPipeIDPreviousIndex. I'll follow the same pattern as the temperature handlers: parse the box through the previous unit into the stored base unit (psia, inches of water, inches), then format it in the new unit. That is better than a direct old-to-new conversion, because the stored value is what the calculation reads. Both absolute pressures can share one helper that uses Units.ConvertPressure with per-unit decimals. The pipe and bore IDs share one combo, so one handler updates both. The conversions stay behind the convert flag, probably so programmatic resets don't double-convert.

The test should pin the exact strings the boxes show: kPa for DP, bar for atmospheric pressure, MPa for base pressure and millimetres for the IDs. It should also check that the flow at row 2 stays the same after the DP switch. Finally it should check that going back restores 250, 14.696, 14.7, 0.815 and 0.652. That catches rounding drift across a round trip.